The search screen misbehaves on repeat use. Submitting a search does not close the on-screen keyboard. In the Video Mix and Bollywood Music variants, searching a second time adds the result tabs again without removing the old ones. Because tab tags must be unique within the host, this leaves duplicate or broken tabs. A later search also decides which tabs to show by checking the configured app name against only two variants, while the first search checks the installed app's label. So variants can get different tabs on a re-search than on the first. Searches should hide the keyboard and show the same, non-duplicated tabs every time.

Both the tab-change handler and HandleEditorAction currently call OnTouchEvent(MEvent) to dismiss the soft keyboard. A comment already admits that MEvent is never assigned, so the call passes null and does nothing useful. The keyboard stays open over the results. The direct fix is to ask the InputMethodManager from GetSystemService(InputMethodService) to hide input for edit.WindowToken. That is the real API for this, and it avoids inventing a motion event. If the token is null because the view is not attached, the call should just do nothing. The editor handler already uses a fully qualified name for ImeAction, so I still need to check that InputMethodManager resolves in this file without an extra using.

In the first-visit path, the Video Mix and Bollywood Music branches add tabs tagged "videos", or "movies" and "audios", and then return. They never call TabHost.ClearAllTabs. The existing comment notes that a second tap adds the tabs again. I'll clear the tabs at the top of each of those branches, which matches what the re-search path already does before it adds tabs. I'll also drop the early returns. Every other branch falls through to whatever follows the if/else chain, and these two were probably skipping that common tail. I need to look at that tail to confirm it is appropriate for these variants too.

The re-search path tests AppSettings.AppName against "Bollywood Cinema" and "Kidz TV". The first-visit path keys everything off PackageManager.GetApplicationLabel(ApplicationInfo). The comment says the two must be kept in step, but they test different sources, and they drift. I'll make the re-search path use the package label as well. Its outer condition becomes "not one of" the labels Story Time, Yoga_Health, Online Courses, Driving Test, Vedic Prayers, Fitness Tube and World Dance. The inner audio-tab check for Bollywood Cinema will use the label too.

I'm choosing the label rather than switching the first-visit path to AppName. The first-visit code is the larger and more varied of the two, and the label is what it already trusts.

The negated list has a real consequence. Every label outside those seven now takes the tabbed branch on re-search, and that includes Video Mix and Bollywood Music. I must check that this branch builds tabs those variants actually expect. I also need to confirm the seven labels match the first-visit path's own set exactly, spelling included. A mismatch there would quietly reintroduce the inconsistency.

A test should search twice in a row under each variant label and assert two things. First, the tab count and tags after the second search match those after the first. Second, no duplicate-tag failure occurs. It should also check that the keyboard is hidden after an IME Search action and after a tab change. Finally, it should show that Bollywood Cinema gets the audio tab on re-search exactly when it does on the first search.